The spread adjustment controller refreshes its increment and decrement commands by casting each one to Prism's DelegateCommandBase before raising CanExecuteChanged. That hard cast fails at runtime if a command is of another type. The refresh should work without depending on that concrete base class.

Right now the method that recomputes _canIncrement and _canDecrement from _isBusy and SpreadMultiplier against the maximum and minimum then casts IncrementSpreadMultiplierCommand and DecrementSpreadMultiplierCommand to Prism.Commands.DelegateCommandBase to call RaiseCanExecuteChanged. The cast only compiles because the properties are probably typed more loosely than the objects behind them. If something else is ever assigned, it throws InvalidCastException, and it hides the type dependency from the compiler. Given how the code is written, the view model properties probably need to be typed as a command type that exposes RaiseCanExecuteChanged directly, so the call needs no cast. That has to be checked on the view model.

The same pattern appears in the curve approval controller, whose RaiseCommands and comment I am updating as well. There the properties look nullable, so it needs the null-forgiving operator. I need to confirm whether these spread commands are nullable too. Behaviour should not change: each cached flag is set before its own command is raised. A test should change SpreadMultiplier and _isBusy and check that CanExecuteChanged fires and that CanExecute reflects both bounds.